The treatment-planner control no longer builds against the updated shared libraries. Pre-authorization statuses, future-date ranges and the Pelnero module type have been renamed or moved, and this control still uses the old names. Callers also need to assign the current treatment case from outside, but `CurrentCase` can only be read. Bring the control in line with the new names without changing how pre-treatment estimates are set or cleared. Only procedures with no claim sent on either insurance should change, and a required flag should survive the update.

Today the control compiles against names that the shared enums no longer use. The bulk set and clear loop goes over the selected `RallatoProcNode`s. It refuses any procedure whose primary or secondary `AuthStatus` is something other than `EPreAuthStatus.None` or `NotCalculated`, shows a message box and moves on. For the rest, it masks each status down to the `Override` bit, ORs in `setStatus`, and only touches a status when the matching insured's `InsuredId` is non-zero. The designer code sets `txSettings1.SelFutureDateRange` to `EFutureDateRange.ThreeMonths`. `ParentModule` is typed as `Rallato.Shared.Legacy.EPelneroModule`.

The cause is a rename across the shared types. `EPreAuthStatus` now uses `Unset`, `Needed`, `Required`, `Accepted` and `Rejected`. `EFutureDateRange` spells its values out, for example `ThreeMonthsFromCurrentDate`. `EPelneroModule` lives in `Rallato.Common`. The helper class in this namespace already moves its `ParentModule` and its date-range switch to the new names. If this control stays behind, the two disagree on the module type, and the control won't compile.

I map the old names onto their new counterparts and leave the logic alone. `None` and `NotCalculated` become `Unset` and `Needed`, meaning no claim has been sent. The preserved bit becomes `Required`, and I'll reword the comments to match. I could instead widen the guard or rethink which bits survive, but that would change billing behaviour in a change meant to be a rename. I still need to check that `Required` really is a single flag bit that plays the role `Override` did. If it held zero or several bits, the `&=` mask would quietly keep the wrong things. I also need to check that `Needed` covers the same procedures that `NotCalculated` did.

I'll add a plain setter to `CurrentCase` so callers can push the active case in. It assigns the field and nothing more, with no refresh or validation. Any caller that expects the tree to redraw still has to do that itself. The designer default moves to `ThreeMonthsFromCurrentDate`, which the helper's switch turns into three months ahead. Other files that touch these enums need the same treatment, and I'll probably find more call sites to sweep.

A test should show the following:
- A procedure with both statuses in `Unset` or `Needed` gets `setStatus`, and any `Required` bit it already had stays set.
- A procedure with an `Accepted` or `Rejected` status is left unchanged, and the loop goes on to the next node.
- When there is no secondary insured, `AuthStatus2` is untouched.
- The designer default resolves to three months from today.
- `CurrentCase` and `ParentModule` round-trip what they are given.